The fortification queue code in Walls carries explicit casts that do nothing. Each parseTime result is cast to long before it is stored in a long. Each GetTrainNeedTroops result gets "as ArrayList" before it goes into an ArrayList variable. The GetItemDictionary result gets an "as" to the dictionary type it is already assigned to. These casts make the code harder to read and hide the real types of the APIs. They also differ from the cleanup going on in related classes such as Research. I want them gone, with no change to behaviour.

In Walls, the fortify-queue parsing sets info.endTime and info.startTime from KBN._Global.parseTime with a (long) cast in front. stopSlotId does the same for the "eta" value stored in the local long ot. subtractTroopsForTrain and refundTroopsFromCancelTrain take the GDS_Troop GetTrainNeedTroops result with "as System.Collections.ArrayList". GetFortList takes GetItemDictionary with "as Dictionary<string, KBN.DataTable.IDataItem>".

The same cleanup is going on in Research. There, parseTime is assigned straight to long fields with no cast, and the (int) casts on getCurCityId are dropped. That strongly suggests parseTime already returns long. Before removing each cast I still need to check the declarations. If parseTime returned double, the cast would be a real narrowing and dropping it would not compile. If GetTrainNeedTroops or GetItemDictionary returned a base type or object, the "as" would be a real downcast, and dropping it would either fail to compile or change behaviour, because a failed "as" gives null today. So I remove a cast only where the declared return type already matches the target type exactly. In that case the C# compiler emits the same IL with or without the cast.

One expression I am deliberately not touching is the diff computation in stopSlotId. It wraps ot minus a second parseTime in (long). If parseTime is long, that outer cast is also redundant. But it sits on arithmetic rather than on a call result, and leaving it keeps this pass limited to casts applied to API return values. It is harmless either way. The rest of the method, including the comparison against m_trainQueue[0], stays as it is.

Edge cases are few because nothing changes semantically. If a GDS lookup returns null, it still returns null. "as" on an expression that already has the target type never turns a value into null, so list.Keys and cost iteration fail in exactly the same cases as before. The timing math for needed and timeRemaining keeps the same operand types. The callers and overrides of KBN.Walls do not change. Other classes that cast these same APIs are probably being cleaned up in the same way. I want all of them consistent, so a later reader does not assume some callers need the cast.

There is no new behaviour to test. What a test should pin down is that the project still compiles and that the behaviour stays the same. Parsing a fortify_queue slot with known "eta" and "ticker" values should produce the same startTime, endTime and needed. Training and then cancelling a fort troop should subtract and refund the same troop counts as before.